When an asset's depreciation starts mid-month, or the schedule is cut mid-month, the last date is wrong whenever the previous month is longer than the current one. For example, a mid-February start over one year ends on 28 January instead of 31 January. The schedule must always end on the true last day of the previous month.

Today, when UltimaData (or the capped DataAux) falls before Mes, the code builds a date on day Mes of that month and then steps back one month with AddMonths(-1). Mes is probably the last day number of that month, so the built date is that month's end. AddMonths keeps the day number and only clamps it downward. That works for March to February, but going from February, April, June and similar months into a 31-day month it lands on the 28th or 30th, not the month end. The same logic is in both branches, so both the normal end and the cut end are affected. A cut on 15 April lands on 30 March instead of 31 March.

I prefer taking day 1 of the month and subtracting a day. That always gives the previous month's end and does not depend on Mes at all. The guard that keeps the result from falling before Data stays as it is. I also want to reword the comment to say the schedule ends on the last day of the month before. Tests should cover ends that fall after a short month: a February start giving 31 January, a June start giving 31 May, the March case that already gives 28 February, and a mid-April cut giving 31 March with the correct net value.